The test harness can start only the open-surgery scenes by name. Nothing builds the anatomy viewer or the instruments viewer, so none of their behaviour can be checked. That covers turning the model by dragging, choosing an organ from the panel or by tapping it, scrolling the panel, showing one instrument at a time and playing its animation, and the separador's brake. I want "anatomy" and "instruments" to be startable scenes. Each should have the model hierarchy, the organs or instruments, and the panel that the viewer scripts expect, so that tests can cover these screens.

The scene table maps a name to a builder, and today it lists only the cirugia_abierta steps. Those builders put a camera, boxes and the game objects together with the make and box helpers, then wire the game script's fields by hand. No builder exists for the two viewers, so `play.start("anatomy")` or `play.start("instruments")` has nothing to run. I need to add both entries and write a builder for each.

The two viewers share a shape. A user-interaction script sits on main_object and turns object_y and object_x, and the viewed pieces hang under object_x. I will put that in one generic helper, `model<T>`, which makes main_object, adds T to it, and returns object_x as the parent for the content. Both scenes need the same three-level hierarchy, so writing it twice would be waste.

anatomy_game and instruments_game each declare one public GameObject field per piece. Their Start methods build arrays from those fields in panel order, which is the order of clicked_option. I will keep the organ and tool names in public static string arrays, in that same order. The builders loop over them and assign each field by name through reflection. This keeps the order defined once, and the tests can use `scenes.tools` to check every instrument other than the chosen one. Writing sixteen and twelve explicit assignments would risk an order mismatch with the panel. One catch is that the field is pinzas_sin_dientes while the other pinza tools use the singular, so the names in the array must match the fields exactly.

In the anatomy scene the organs go in a four-column grid, each a unit box with a MeshRenderer whose colour changes with its index, so a tap at a screen point lands on a known organ. Each organ gets anatomy_object_actions and anatomy_object_interaction, because the game's Update reads `touched` from one and calls Select, Reset and Transparent on the other.

In the instruments scene every tool sits at the origin on layer 9, and the camera's culling mask leaves out layer 9. The expectation is that showing an instrument moves it to layer 0 and hiding it moves it back, but I still need to check that instruments_object_interaction's Show and Hide work that way. Each instrument gets an Animation and its own per-instrument script if one exists. I look the script up as "instruments_" plus the name, with pinzas_ changed to pinza_, and add it only when the type resolves. Type.GetType needs System in scope, so I should check the file's usings. The separador's script wants collider_brake and collider_forceps children, and each of those needs its own collider script. I will make them small boxes on layer 9 so they show and hide with it. A mosquito also goes on layer 0 at x 2.5. It is not in the tools list, so the panel never addresses it. Both scenes end by adding the panel object and its panel script, which the game's Start looks up.

The tests should pin down several things. A horizontal drag across the top leaves the model unturned, while a drag in the middle turns it, keeps turning after release, and settles object_y's tilt. A panel tap and an organ tap each select one organ and make the rest transparent. A drag over the panel scrolls it without choosing anything. Instruments show one at a time, and a tap or a press and release plays and rewinds the clip. The separador's brake blocks its forceps.